Some tests for the UNA, SER and IXS generator clients check more than the behaviour they are named for. They assert that a generated UNA identifier is exactly 12 characters long. They use a long zero-padded SER key that reads like a generated value, though the test only inserts it directly. They also re-check the `zmenu_prov` value on a log row that was found by filtering on that same value. These tests should check only what the client actually promises, so that changes to identifier format or fixture data don't break them for no reason.

The UNA test calls `GenerujNoveIxsUna` twice. It keeps both results in `prvni` and `druhy`, asserts that the first is 12 characters long and that the two differ. It then lists the issued identifiers filtered on `aktivita` 100. It checks the `popis` values separately from checking that the first row's `ixs_una` equals `prvni`. The length check ties the test to one identifier format that the listing and generation behaviour do not depend on. Checking descriptions and identifiers in separate passes also means a row whose description and identifier don't belong together could slip through.

I want one assertion over the listing that pairs each row's `ixs_una` with its `popis`. The expected sequence is `prvni` with "Export", followed by the second row's own identifier with "Import". That pins both the order of the rows and that the first generated identifier sits next to the right description. A separate check that the second row's identifier is not equal to `prvni` keeps the distinctness guarantee. With that in place I no longer need the `druhy` local, and the 12-character check goes away. Using the second row's identifier inside its own expected value is slightly circular. The `NotEqual` assertion covers the part that matters, which is that the two calls produce different identifiers.

In the SER test, `VlozZaznam`, `OpravZaznam` and `NactiDetailIxsSer` work on a key the test chooses itself. "SER000000001" looks like a generated value and hints at a format requirement that doesn't exist, so I'll use a plain "SER1". All three calls need the new key, or the detail lookup reads a different record than the one that was inserted and updated. The final comparison of the `autor` listing against the generated `ixs` currently casts `GString` to string on both sides. I'll compare `.Value` on both sides instead, which reads more directly. Since only `ixs` was generated by the client for "novak", the expected list is still exactly that one identifier. "SER1" is written with "mala", so it probably does not show up under the `novak` filter, but I should check how the fake server matches `autor`.

The generator test fetches the log row by filtering `SeznamPozadavku` on `zmenu_prov` "ZMP000000001" and taking the first row. Asserting `zmenu_prov` on that row again adds nothing, because the filter already decides it. I'll reduce that assertion to the `popis` check ("Štítky"). The following checks stay as they are: the three distinct identifiers, `DetailPozadavku` returning them, and `SeznamIx` counting three rows for the request.

Related test files are getting the same kind of pruning, with shorter fixture names and merged assertions, so this file will match them. After the change the tests should pin down these things: two UNA generations are listed in insertion order with matching descriptions and different identifiers; a SER record can be inserted, updated to version 2.1 and read back; the author filter returns only the generated SER identifier; and a generator request can be found by its `zmenu_prov` with the right description and its three identifiers.